The behaviour system's field for collision categories and the spell constructors are being reworked across the project, so this enemy no longer builds against them. Its Sprint spell still uses the old constructor form, and its GiveUp behaviour still uses the old collision-category field. The enemy must compile again and act exactly as before: wander until touching Cat1, Cat9 or Cat7, then return to Hug.

This enemy registers Spell_Sprint with the single-argument constructor and feeds Cat1, Cat9 and Cat7 into the GiveUp behaviour's collision_categories list. GiveUp has ends_at_collision set, and those three categories are what end it and send control to behavior_Hug. The shared behaviour and spell code is changing underneath. The list is being renamed to collision_end_categories, which describes its role better, and spell constructors now take two more arguments. The other enemies are being moved over the same way, passing false and -1. I will do the same here rather than add a compatibility overload or keep an alias for the old field name. That keeps every call site uniform, and the old name would be misleading.

The only edits are passing false and -1 to Spell_Sprint and renaming the field on the three Add calls. The AddSpell arguments, next_behavior and ends_at_collision stay untouched. What false and -1 mean still needs a look in the spell base class, to confirm they reproduce the old defaults. A test should check three things: GiveUp ends on contact with each of the three categories and hands off to Hug, it ignores other categories, and Sprint still casts as before.